When an unhandled UI exception occurs while a modal dialog is open, the app under Mono does not quit. It reports the exception, the dialog goes away, and the main window stays running. The app should shut down fully after reporting, whatever dialogs are open.

Today the thread-exception handler calls FTExceptionHandler.HandleException and then Application.Exit directly. On .NET that ends every message loop. Under Mono, an Exit made while a dialog's modal loop is running only unwinds that inner loop, so the main loop carries on and the process survives. I can't rely on Exit to reach the outer loop from inside a modal loop. So I will close the open modal dialogs myself, one per tick of a short System.Windows.Forms Timer. Each Close lets its modal loop return before the next one is closed. Once no Form in Application.OpenForms has Modal set, I stop the timer and call Exit from the main loop.

I pick the last modal form each time (LastOrDefault, which needs System.Linq), so I work from the innermost dialog outward. Nested dialogs then unwind in order. If a dialog refuses to close, the timer keeps trying, which is probably acceptable. A test should open a modal dialog, possibly nested, raise an exception from inside it, and check that every form closes and the main loop ends.